Turning the shell "Open with" entry on or off in settings has no effect at the next start. Startup looks for keys that settings probably never writes, so it always removes the link. The saved choice should be applied every time the program starts.

Right now, startup reads "RemoveAssoc" under "Documents" with a default of "False". When that value is not True, it calls ShellAssociation.ShellManager.RemoveOpenWithLink, and only otherwise does it check "AddAssoc" before calling SetOpenWithLink. The settings window probably stores this choice as "AddToShell" under "File Association". If so, the old keys are missing, RemoveAssoc falls back to False, and the link is removed on every launch. Also, "not removed" was being treated as "remove", which inverts the meaning. I will point both reads at File Association/AddToShell: False removes the link and True sets it. I still need to confirm the exact section and key names the settings window writes.

The second read on the Else branch is now redundant, but it does not change the result. A missing file or key still falls back to "False", so the link is removed. A stored value that is not a Boolean would make CBool throw here. A test should save the option, restart, and check that the link is set. It should then turn the option off, restart, and check that the link is removed.